The debug data grabber reads the signal registry through reflection on a private field name. It breaks silently if the registry changes, and it has to take the registry's lock itself. Give it a proper way to list the registered signals. Also stop the three registries repeating the same get-or-create code.

Right now SignalRegistry, ModelRegistry and ServiceRegistry each keep a private Dictionary<Type, object> and copy the same locked TryGetValue-then-new T() logic. ReflectionDataGrabber reaches into SignalRegistry's private static "signals" field with reflection, casts it to IDictionary and locks it from outside. Renaming or retyping that field would only show up at runtime as a logged warning. The grabber also holds the registry lock while it calls GetListeners on each signal. I want one shared internal type that owns the dictionary and its lock, exposing Get, Remove, Clear and a snapshot. Each registry then delegates to it. I don't want to make the dictionary itself internal, because that would still leave outside callers in charge of locking.

SignalRegistry gets an internal All() that returns a copied array taken under the lock. The grabber can iterate that copy without holding any lock, and the reflection path and its warning go away. UnBind and Reset keep their behaviour. A test should check that All() returns each type handed out by Get<T>() exactly once, that entries disappear after UnBind or Reset, and that Get still returns the same instance on repeat calls.